Filtering nodes by several parameter conditions gives wrong results. A node that fails an earlier condition is kept if a later condition happens to match. A node should be removed whenever any one condition fails, whatever order the conditions come in.

In both filtering blocks, each condition whose parameter exists in curNode.NodeParam first sets isDel to true. If the node's value equals one of cond.val, or the value is empty and cNoValue is among the values, it sets isDel back to false. The flag is shared across conditions, probably inside a loop over them. So a matching later condition clears a deletion already decided by an earlier failing one, and the result depends on condition order. The branch for a missing parameter only ever sets isDel to true, so it does not have this problem.

I'll give each condition its own local flag and only raise isDel when that condition fails, never lower it. This turns the conditions into a proper AND. The same fix goes into both copies: the one where a missing parameter always deletes, and the one where a missing parameter deletes only if cNoValue is not allowed. I still need to check where isDel is first set to false, so that it starts clean for each node. A test should use two conditions in both orders, one failing and one matching, and expect the node removed both times. It should also cover an empty value matched through cNoValue.